DamageObject carries an attacker reference and a critical-hit flag that nothing in the damage pipeline appears to need. Remove both fields so a hit only holds what handlers actually use, without changing how much damage is dealt or when crits happen.

Today every hit is built with Attacker filled in. In FriendshipSkillEntity it is set to owner for each enemy hit, and UnitEntity.CreateDamageObj sets it to this. CreateDamageObj also sets IsCritical inside the crit branch next to the 1.5 multiplier. Once both fields leave DamageObject, every initializer that sets them stops compiling, so these two places must change together. Any other code that builds DamageObject or reads these fields still needs a look. I could keep the fields and simply stop filling them, but then handlers would see a null attacker and a crit flag that is always false, which is worse than having no field at all.

The crit roll has to stay as it is. It uses the same seeded _critRand and the same CriticalPctChance threshold, and only the flag assignment goes away, leaving the multiply as the branch body. The edge case is any handler on BeforeDamageTarget, BeforeFSDamageTarget or AfterFSDamageTarget that reads Attacker or IsCritical. Those handlers need checking; the FS events probably identify the source through the skill entity they already receive. A test should confirm that OriginalDmg is unchanged for both crit and non-crit rolls under a fixed seed, and that friendship-skill damage still reaches every live enemy.